The web fade in SpiderWeb uses locals named cAlphaBoxBlack5 and cAlphaBoxBlack6. Those names say nothing about what they hold, so anyone reading the fade code has to work out which color is which. The locals should be named for what they are, the web's material color and each fire sprite's color. The fade itself must behave exactly as it does now. Similar vague names in other scripts are being cleaned up alongside this one.

In the fade branch of SpiderWeb, fAlphaTime advances by Time.deltaTime. The code reads goWeb's Renderer material color into cAlphaBoxBlack5, sets its alpha to Mathf.Lerp(1, 0, fAlphaTime * fAlphaSpeed) and writes it back. It then does the same for each goFire tk2dSprite through cAlphaBoxBlack6. The names are unclear and match no box or black object here. They make the loop harder to read, especially next to the comment about Lerp clamping. I'll rename them cWebColor and cFireColor. That keeps the c prefix this file uses for Color locals and says which object each one belongs to.

I'm only renaming, so the arithmetic, the order of reads and writes, and the step that later switches the object off all stay as they are. Both names are locals inside Update's fade block, so nothing outside this file can refer to them. The one scope detail is that cFireColor lives inside the for loop, just as the old name did. No test is really needed. A quick play-through should confirm the web and the flames still fade together to alpha 0. The related renames in Poster_Effect, Manager_Poster, questChestTrigger and ProfileValueSetter are handled in those files.